When a YtoItem's name has characters like &, < or >, ToXml writes them straight into the XML and the document comes out malformed. Item names need to survive intact. Numeric values also need to render the same on any machine, whatever the regional settings.

Right now YtoItem.ToXml calls string.Format with the current culture and puts itemName, number and itemValue between their tags untouched. There is no CDATA wrapping, so a name such as "Salt & Pepper" or one with angle brackets gives XML that a parser rejects. The numbers pick up the machine's locale, so a decimal itemValue could come out with a comma separator. I'll escape itemName with System.Security.SecurityElement.Escape and pass CultureInfo.InvariantCulture to string.Format. Wrapping the name in CDATA instead would change the output shape, and a name that contains "]]>" would still break it.

If itemName is null, I need to check that Escape handles it the way the old formatting did and gives empty output. Tests should cover a name with &, <, > and quotes, which must round-trip through an XML parser. They should also check that itemValue formats with a period when a comma-decimal culture is set. The doc comment needs updating to say the name is escaped.